The code behind this design form is hard to read and maintain. A helper name is misspelled as "pixcel". Many locals have names that say nothing, such as ss, sss, ssss, ss2, ssss2, pp_, st, www, urll, sr2 and myString2. One region label also describes the wrong thing: the sharing-room handlers sit under a heading about inserting shapes. I want the spelling fixed, the locals given names that say what they hold, and the region labelled correctly. Nothing the form does should change. The goal is that the next person can follow the sample download, help link and print logic without decoding the names.

The code already works. The names are the problem. print_image converts unit counts to pixels through get_pixcel_size, which returns n * 10. The method that loads a sample walks through ss, sss, ssss, ss2 and ssss2. Those are the chosen sample path, its sample number, the cached path under design/samp2, the web folder, and the downloaded file. The help-link handler declares pp_ on one line and assigns it a few lines later. The print setup uses st and www to decide Ee_garo and Ee_width. get_fromfile takes a parameter called urll, but it is a local file path read with Encoding.Default. None of these names tells the reader what the value is. In the sample loader, a reader has to count letters to tell the five apart.

My fix is to rename and nothing else. get_pixcel_size becomes get_pixel_size, and I update all four call sites in print_image, which cover the background and the eight image slots. In the sample loader I use sample_file, samp_no, cached_file, web_folder and downloaded. In the help handler I declare url at the point where it is assigned, so the separate pp_ declaration goes away. In the print path I use garo and width. The existing comment already explains the rule in terms of Ee_garo, so garo makes the flag match its comment. In get_fromfile I use fname, sr and text. The region that holds button13_Click is labelled 도형 삽입 (shape insertion). I relabel it 공유방 (sharing room), since the handlers under it probably deal with the sharing room and not shapes.

I could go further. I could wrap the StreamReader in a using block, or guard the indexer that throws on an empty remainder after the samp prefix is stripped. Both would change behaviour, and the comments describe the current behaviour, including the throw. I keep this purely cosmetic so it is easy to review and cannot hide a regression.

Every expression stays the same, so the edge cases stay exactly as they are. An empty result from get_samplefile still returns early. A path with nothing after design/samp/s still throws. Equal values in numericUpDown_ga and numericUpDown_se still leave garo true, because the test remains strictly greater. An ini value of "error" still skips opening the page. On Unix the page still goes through xdg-open. An empty download result still aborts before File.Copy.

The risky part of the rename is get_pixcel_size. It has no access modifier, so it is private to the class. However, the class may be partial. Before I finish I need to search the project, including any designer file, for other callers of the old name. The region label is a comment, so it has no effect on compilation. The local renames cannot leak outside their methods. The new name url also needs a check that it does not clash with any field or local already in scope in that handler.

A test should show that the behaviour did not move. It should check that get_pixel_size(12) returns 120. It should check that a sample such as design/samp/s3/x.smh maps to design/samp2/s3/x.smh. It should check that equal width and height give Ee_garo true, with the width taken from numericUpDown_ga. It should check that get_fromfile returns the whole file contents. A clean build is the main check that no call site was missed.